The main form's partial class files each carry their own copy of the same native declarations: BitBlt, the mouse_event wrapper MouseEvent, DeleteMenu and GetSystemMenu. The copies differ only in formatting. They also use wrong widths, such as Long for handles and for BOOL results. The main form should no longer carry these repeated, badly typed declarations, so it is easier to maintain and less risky.

Every partial file of MainForm declares the same four Win32 imports, each written a little differently. One uses Declare Ansi, and one omits EntryPoint on DeleteMenu and GetSystemMenu. The signatures are also off for .NET: BitBlt returns Long where BOOL is 32-bit, and DeleteMenu takes hMenu as Long while GetSystemMenu returns Long where a handle should be IntPtr. Fixing the types in every copy would keep the duplication. So I am taking the declarations out of all these partial files together rather than correcting each one.

Before I do, I need to search the project for callers. One doc comment says the label-edit handlers inject a mouse-button event through MouseEvent, so probably at least that one is still called. Any live caller needs a single, correctly typed declaration kept somewhere, or needs to be reworked. In this file the stray "to remove the form close button" comment and the DLL Imports region stay behind and may need tidying. The check is that the project builds, and that label editing and the form's close-button behaviour work as before.